Two problems in the job configuration window. A job whose type is not in the type list, such as a job for a VSS writer that is not installed, shows the type of the previously selected job. Applying that form would then save the wrong type. Separately, sources entered as "C:\a; D:\b" are saved with the leading space kept, so the second folder becomes " D:\b". Such a job should show no type, and sources should be stored trimmed.

When a job is loaded, the type combo is set through cmbJobType.SelectedItem with the job's type, underscores replaced by spaces. If that string is not among the items, the assignment probably leaves the old selection in place, so the previous job's type stays on screen. I want to select by index using Items.IndexOf. That returns -1 for a missing entry, and SelectedIndex = -1 clears the selection. Once the selection can be empty, both cmbJobType_SelectedIndexChanged and the apply path cast SelectedItem to string and call Replace on it, which would throw on null. I guard both so that null passes straight through. In the handler, null goes to BackupJob.getBackupType, which I expect to treat it as an unknown type; I still need to check that. In the apply path, null is what ends up in job.Type.

The source loop already skips entries that are empty after trimming, but it stores the untrimmed string. I store source.Trim() instead, so "C:\data; D:\photos" becomes two clean folders. Tests should cover both cases. For the type, select a Directory job and then a Microsoft_Exchange job with no writers file present, and assert that the type combo has a null SelectedItem. For the sources, set that text, invoke the Apply click, reload the jobs through JobManager, and assert the sources list is exactly the two trimmed paths.